The blocked-value check on form fields works the wrong way round. A field is flagged only when its value is a substring of a block key, so short inputs such as "ab" get blocked by a key like "xaby". Meanwhile a value that actually contains a blocked term passes. The check should flag any value that contains a block key. The error shown should name the matching pair's text.

Both validation paths compare field values against the `blockValues` pairs. One path builds `errorMessageList` messages. The other returns true when a field is invalid. Both currently test `q.Key.Contains(value.ToString())`, which asks whether the user's input sits inside a blocked key. The comment beside it even documents this: the key "xaby" blocks the value "ab". That is inverted. A blocked term should reject any input containing it, so the test needs to be `value.ToString().Contains(q.Key)`. I'll flip it in the `Any` condition, in the `FirstOrDefault` that chooses which pair's text to show, and in the boolean check further down, so the two paths agree. I'll rewrite the comment to describe the new direction.

The null and whitespace guards stay as they are, so empty values are still skipped before any matching. One edge case is an empty key. With the new direction, `Contains("")` is always true, so an empty key in `blockValues` would block every non-empty value. Where `blockValues` gets populated still needs a look. Tests should check that "xaby" is blocked by key "ab" and that "ab" is no longer blocked by key "xaby". They should also check that the message uses the first matching pair's value, and that both paths return the same verdict.